Converting NEZ files to PointZ shapefiles always passes zone 0 when creating and opening the output. The UTM zone of the survey data is ignored. Output shapefiles should record the actual UTM zone so they carry the correct spatial reference and line up with other data.

For each NEZ file, AGPSFileIO builds the output path from the file's base name and ".shp". It then calls CreateSHPFile with shape type 11 (PointZ), the DBF field definitions, True and a literal 0. After that it calls OpenSHPFile with the same path, 0 and True. That trailing 0 is the zone argument, so every file is written as though its zone were unknown or zero, even when the coordinates are UTM in a real zone. The fix is to pass UTMZoneNum in both calls. Create and open should always agree on the zone, so I don't want one call to carry the real zone while the other keeps the placeholder.

On the SHPFileOps side, a new mUTMZone field next to mSaveProjected holds the zone so it is available when the projection or header information gets written. I still need to check where UTMZoneNum is set in AGPSFileIO and what happens if it is never set, which probably leaves it at 0 and reproduces the old output. A test should convert a NEZ file with a known zone and confirm that zone appears in the output's spatial reference. It should also check that the zone-0 case still behaves as before.